The win dialog's totals code uses cryptic local names. `ttAll` is the grand total available, `tt` is the player's earned total, and `tuyen` is the one-tenth unit used for star thresholds. Someone reading the count-up animation, the star ranking or the mission-data save has to reverse-engineer what each of these means. I want the names to say what the values are, so the ranking and save logic can be read and maintained safely. On-screen text, star thresholds and saved data must stay exactly as they are.

The dialog's coroutine builds `ttAll` as scoreAll + accuracyAll + 1000, because health is on a fixed 1000 scale. It shows "0 / ttAll" first. Later it sums heartTo, accuracyMe and scoreMe into `tt` and counts the total label up to it in steps of tt/50, falling back to 2 when that is zero. It then takes `tuyen` = ttAll/10 and sets rank to 1 when tt exceeds five tenths and to 2 when it exceeds eight tenths. Finally it saves tt with rank + 1. None of this is broken. The problem is only that `tt`, `ttAll` and `tuyen` don't describe their roles, and `tuyen` in particular is unclear.

I'm going with a pure rename: `ttAll` becomes `totalAll`, `tt` becomes `totalMe`, and `tuyen` becomes `tenth`. `totalMe` follows the existing `scoreMe`/`accuracyMe` pattern and `totalAll` mirrors `scoreAll`/`accuracyAll`, so the names fit what the file already uses. I considered also rewriting the thresholds as fractions or moving them into named constants. That could change integer-division rounding, because ttAll/10 is truncated before it is multiplied by 5 or 8, and it would go beyond a readability fix. I'm leaving the arithmetic, the step fallback, the comparisons and the Vietnamese comments as they are.

Every use has to be renamed together: the initial label, the step calculation, the count-up loop bounds and clamp, the label text inside the loop, the one-tenth calculation, both rank comparisons, and the SetMissionData call. These are locals inside one method, so nothing outside the file is affected. There is no behaviour change to test. A quick check should confirm that the total label still reads "earned / grand total", that a win just over 50% and one just over 80% of the total still yield ranks 1 and 2, and that the saved mission score still equals the earned total.